The LED colour-mode toggle in the setup editor still cycles through the old mode values Off, Pattern and Custom. The LED colour modes now mean unused, primary-then-secondary and secondary-then-primary. The toggle needs to cycle through those modes instead, so it keeps compiling and what the user sees matches the intended colour ordering. The existing flash-dependent cycle should stay as it is.

ToggleMode switches on Led.ColorMode. It moves Off to Pattern. From Pattern it goes to Custom only when Led.Pattern.Flash is true, and otherwise back to Off. Custom returns to Off. Any other value throws UnexpectedEnumValueException. The LedColorMode members are being renamed to Unused, PrimarySecondary and SecondaryPrimary as part of a wider rename that also touches stream and DBC enums elsewhere. So this switch has to follow the new names or it will no longer build. The mapping is one to one: Off becomes Unused, Pattern becomes PrimarySecondary, and Custom becomes SecondaryPrimary. The cycle itself does not change, and the doc comment should describe it with the new names.

I keep the flash rule. A swapped primary/secondary order only matters when the pattern alternates, so a non-flashing LED still skips straight back to Unused. The default branch stays a throw, so an unknown value is caught rather than ignored. A test should pin down the full cycle twice, once with Flash true and once with Flash false. It should also check that an out-of-range value still throws. Other users of LedColorMode, such as serialization or display code, probably need the same rename and should be checked.